Trap combos are inconsistent. When no chaining trap lies away from the player or to the sides, the last search should look toward the player, but for some player directions it repeats the "away" search instead. Any nearby unused trap within two cells should chain, whichever side the player stands on.

In SetCombo the first pass scans up to two cells using signed addX/addY pointing away from the player. The side pass then takes Mathf.Abs of both offsets. The final pass takes Mathf.Abs again, which does nothing, and scans x - addX*i, y - addY*i, so it always heads toward decreasing x or y. When the away direction is positive, that is toward the player, which is correct. When the away direction is negative, the final pass repeats the first pass's cells, and the player's side is never checked.

I'll keep the signed offsets from the first pass before the side pass changes them. The final pass then uses those saved values, so subtracting them always points toward the player. Flipping signs again in the last pass would be fragile, because the side pass may rework addX/addY. The doc comment should describe the third direction as "toward the player".

A test should place the player on each of the four sides, with the only unused trap one or two cells toward the player. It should check that SetCombo returns that trap's type and links it as nextComboTrap.